When a print form's OutputOrderDirection is Descending, the report engine reverses the output list, so it prints last to first. Screens such as 06-42 決算書項目内容 add their cover first and expect it to print first, but it comes out last. Descending forms should print in the order the screen added the reports, still skipping reports with 0 copies.

Today OrderedInfos copies the infos into a list, and when OutputOrderDirection is Direction.Descending it calls Reverse before handing the list to ReportOutput.Execute. The screen has already built the list in the order it wants printed. For 06-42 that order is the cover, ZaiKbKessanKomokuHyoshiOutputEdit, first and then the body. Reversing it puts the cover last. I could make each screen add its items backwards so the reversal undoes itself, but that hides the intent in every caller. The simpler fix is for OrderedInfos to return the infos in the order they were added, whatever the direction. I'll change its summary to say 画面が加えた順, the order the screen added.

The print form test adds days 11, 12 and 13 and gives one of them 0 copies. It now expects "11", "13" rather than "13", "11", so it pins both the kept order and the skipping. I'll rename the test to match. The J06 job test should now find the first output file named after the cover class. Other Descending forms may have relied on the reversal, so they probably need a look.